The object picker cannot build a search filter for AD containers. Searching for objects of type Container should produce the same objectClass-scoped LDAP filter that users, computers, contacts and OUs already get, so that containers can be found by name.

The filter builder switches on the object type. Computer, Contact, OrganizationalUnit and printQueue share one branch that wraps the attribute clauses as "(&(objectClass=<type>){0})", with the type name taken from the enum's ToString. ObjectType.Container has no case in that switch, so a container search probably falls through to some default path or produces no proper filter. Containers need no special attributes beyond objectClass, so the simplest fix is to add Container to that shared case rather than write a separate branch. Because the enum name is used verbatim, the output reads "objectClass=Container", which I should confirm is an acceptable spelling for the objectClass match.

For the test, I'm reusing the existing setting in the filter-query test, which has a StartsWith mode on name and a Contains mode on sn. I'll switch objType to Container and check that the result is "(&(objectClass=Container)(|(name=Al\28*)(sn=*Al\28*)))". That pins down both the objectClass wrapper and the escaping of "(" in the search text for the new type.